Three test classes each carry their own private helper for "wait for the message popup, check its text, dismiss it", and the copies have drifted apart. One confirms the popup page is on screen before matching the text. Another skips that check, so it could match the text on the page underneath. A third waits for a particular page after dismissal. I want one consistent way for any UI test to expect and dismiss a message popup, with the strictest sensible checks. New tests then get the same behaviour without copying code.

Right now the signup-flow tests in this file define a private static ExpectMessage(RunningApp, string). It calls app.Screen<MessagePopupPage>(), then WaitUntilShown with the message, taps "Dismiss", and asserts through app.Device.WaitFor that app.Top is no longer a MessagePopupPage. The profile-editing tests have a near copy that leaves out the Screen check. The find-a-studio tests have another that also leaves out the Screen check and waits for app.Top to be a DashboardFindAStudioPage. Every call site has the same shape: pass the app and the expected text.

The weakness is the copies without a Screen check. WaitUntilShown only looks for any text containing the string. If the underlying page happens to show similar wording, the assertion can pass before the popup exists. The tap on "Dismiss" would then fail with a less helpful error, or hit the wrong thing. The drift is a problem in itself, because each new test class would start another copy.

I am moving the helper onto RunningApp as an instance method, ExpectMessage(string message), next to WaitUntilShown and Tap. That is where the other interaction primitives live, so call sites read as app.ExpectMessage("..."). I am basing it on the strictest version: check for the popup screen, wait for the text, tap Dismiss, then wait until Current is no longer the popup. Inside RunningApp I use Current, since WaitUntilShown already reads it there. I refer to SymeNix.Features.MessagePopupPage by its full name, probably because that file does not import the features namespace. I would rather not widen its usings just for this. I considered a parameter for "the page expected afterwards" to keep the studio tests' behaviour. Only one caller wanted it, and the next step in those tests types into or taps on the studio page anyway, so a wrong page would still surface quickly. The studio tests lose the specific DashboardFindAStudioPage assertion after dismissal. I accept that in exchange for consistency, and it is worth knowing.

Every private copy in all three classes has to go, and each call goes from ExpectMessage(app, "...") to app.ExpectMessage("..."). The message strings stay exactly as they are, for example "You must enter a mobile number" and "The entered passwords do not match.". Once the helper is gone, the using for MessagePopupPage in this file may be unused; I still need to check whether anything else here references it. In the other two classes, adding the Screen check means those tests now also require the popup page to actually appear. If any of their messages come through some other display path, they will start failing, so I need to watch those flows.

No separate test is needed for the helper itself. The existing flows pin it down: validation messages on signup, PIN, password, mobile, email, and studio search each have to appear in a popup and be dismissed before the next Type or Tap. If the popup-screen check or the dismissal wait is wrong, those scenarios fail right away.